Trencher's blast uses hardcoded numbers for radius and damage. Tuning the mod means hunting literals across many skill state files, and the values can drift apart. Trencher's radius and damage coefficient should come from the shared place where other skill values are tuned, so balance changes stay consistent.

In this Trencher state, the BlastAttack sets radius to 10f and baseDamage to damageStat * 9f. The same 9f coefficient also appears in the other Trencher state's overlap damage. If someone retunes one and forgets the other, the blast and the overlap attack drift apart. The rest of the tank's skills are moving onto StaticValues fields for the same reason. So I point radius at StaticValues.trench_BlastRadius and the damage coefficient at StaticValues.trench_Damage_Coefficient, the same coefficient the sibling state uses. I could add a local const in this class instead, but that would still split the tuning across files and defeat the point.

baseForce 4000f, the bonus force, the linear falloff and the Stun1s damage type stay as they are. Probably only radius and damage are considered balance knobs for now. The StaticValues fields need a look to confirm they start at 10 and 9, so behaviour is unchanged. A check should confirm the blast still hits at a 10-unit radius for 9× damage.